The events page and the embedded portal page have their remote addresses hard-coded in the component code. Anyone who deploys against a different portal, or who wants to drop the relay in front of the events service, has to edit and rebuild. Both addresses should come from app settings so each deployment can set them.

Right now OnChange reads the stored email and then calls Http.GetAsync on a fixed string. That string is a relay host's address with the portal's Eventi service URL appended to its path, so the relay forwards the request and the browser reads the relay's response. The other page builds its iframe markup with a fixed portal address as the src. Changing either address means changing code. I'll inject IConfiguration into both components and read Configuration["EventiUrl"] and Configuration["FocusUrl"]. I'll also reword the comment so it says the relay forwarding applies only where the configured EventiUrl is built that way.

The keys have to be present in the client-side settings file, and that file probably still needs a look. If a key is missing, the indexer returns null. GetAsync would then fail, and the iframe src would render empty. A test should confirm that both components use exactly the configured values and that the request and iframe go nowhere else.